SpeScript no longer compiles now that its members are spread across several files. Closing the common bill also seems to leave its 3D window behind, because the name used to destroy it probably does not match the one it was opened under. Both need fixing so the chapter builds and the bill is torn down cleanly.

Right now this file declares SpeScript as an ordinary class. The other files that hold the chapter's cutscene coroutines and its named flag and event definitions now declare it partial. C# needs every part of a split class to be marked partial, so this declaration has to follow. Otherwise the build fails on a missing partial modifier. The interface and base class stay as they are.

In OpenCommonBill, the close branch closes the window with CloseB and resets the open/close style to the default. It then calls Window3DGeneric<int>.Destroy with "SPE_SPC_24_BILL". I expect the bill is created as "SPC_24_BILL", so the destroy finds nothing and the 3D view lingers. I still need to confirm that against the creation call. I am changing the destroy name rather than the creation name because other code may already depend on the existing creation name. The "SPE_SPC_CAR_*" destroys elsewhere should stay as they are unless their creation names differ too. A test should first check that the project compiles. It should then open the bill, close it through that branch, and assert that no "SPC_24_BILL" window remains and that the bill can be opened again.